The scheduler helper that runs an action and blocks until it finishes no longer compiles: two versions of it are tangled together. I want one working helper that accepts any Rx scheduler, waits for the action to run, and surfaces its exception to the caller.

Right now the file has two variants of `Wait` woven into one body. The old one targets `EventLoopScheduler` and captures failures in an `ExceptionDispatchInfo` declared inside the `using` block, then calls `error?.Throw()`. The newer one targets `IScheduler` and uses a plain `Exception`. Stray lines of the newer variant sit inside the old method body: its doc comment, its signature and an `Exception error = null` declaration. The catch block assigns to `error` twice with incompatible types. The `if (error != null)` check after the `using` refers to a variable that is only declared inside the block. None of this compiles.

I'm keeping the `IScheduler` variant because the tail of the method already expects `error` to live outside the `using`. Widening the parameter type should leave existing callers that pass an `EventLoopScheduler` compiling, since it implements `IScheduler`. The `ExceptionDispatchInfo` path goes away, so its using directive may become unused. The old warning against calling this from the scheduler's own thread disappears with the old comment, so call sites that might run on the scheduler still need a look. Tests should check that the action has run before `Wait` returns, and that an exception thrown by the action reaches the caller.